The typed DataSet classes in Taltebex.Profile.Win.DataLayer, such as Akwizytor2Profile and its table and row classes, are meant to be trimmed, self-contained definitions: only the tables, columns and methods that the screens and the data layer use. They are still declared as partial, though. That lets any other declaration of the same name quietly add members, so the "only what is used" promise is not enforced. Each typed DataSet, table and row type should be one complete, closed definition. A stray second declaration should fail the build instead of merging in. Runtime behaviour must stay the same.

Right now Akwizytor2Profile is a DataSet subclass whose constructor sets DataSetName and adds three tables. It exposes typed accessors for Akwizytor2Dates, AkwizytorDates2Profile and AkwizytorDates2SubAgent. Each table class derives from TypedTable, adds its columns in the constructor and overrides NewRowFromBuilder to produce its own row type. Each row class derives from TypedRow and wraps the columns in getters and setters built on Get<T> and the indexer, plus a few helpers such as SetDateToNull. Every one of these classes, the outer DataSet and the six nested types, carries the partial modifier.

That modifier is the problem. The summary comment says each class holds only the tables, columns and methods actually in use. With partial, the compiler will merge in any other declaration of the same type anywhere in the assembly, and nothing warns about it. So a leftover or newly added fragment could add columns, events or methods, and the file would no longer be the whole truth about the type. Dropping partial makes the class body here the only place the type can be defined, and the compiler enforces that.

I could leave partial in place and rely on a convention or a grep in review. But the point is to have the build reject a second declaration, and removing the keyword is the smallest change that does that. I also considered sealing the classes. That changes a different property, inheritance rather than split definition, and I don't know whether anything derives from these types, so I'm leaving it alone. I'm keeping the nested types nested and public rather than moving them out, because callers probably refer to them as Akwizytor2Profile.Akwizytor2DatesRow and the like.

The risky edge is an existing partial part I don't know about. If any other file in the project still declares partial class Akwizytor2Profile, or one of its nested types, the build will fail with a missing-partial-modifier error. Before I commit I need to search the solution for every declaration of these names, and for any nested partial inside the outer class. Because a nested type's parts must all sit inside declarations of its outer class, removing the modifier from Akwizytor2Profile alone would already block nested types split across files. I'm still dropping it from all six nested classes so the declarations are consistent and nobody later restores it on one level only.

The same treatment belongs on the other trimmed typed DataSets in this namespace: AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet, PositionResultDataSet, ParNazwaBGrupaDataSet, ParUserAkwizytorPosDataSetII and the rest that follow the same pattern. Each outer DataSet and its table and row classes should lose partial together. Otherwise the rule only holds for some of them. For each one the same search for other declarations applies.

Nothing about behaviour should move, since partial is purely a compile-time matter. A test should construct Akwizytor2Profile and check that DataSetName is "Akwizytor2Profile" and the three tables exist under their names. The typed properties should return them, and NewRow on each table should yield the matching typed row with working accessors, including SetDateToNull leaving DateTo as DBNull. A reflection-based check could also assert that the DataSet types in this namespace are each defined once. The main guarantee, though, is that the project compiles cleanly after the modifier is gone.